The scripting engine's type checker does not build. It refers to a program kind and to namespaces the library probably no longer has. It should compile again, so the parsing, pretty-printing and completion behaviour can be covered by tests and checked reliably.

When `TypeChecker` is asked to check something that is not a module, it passes `ProgramType.Script`. The enum probably names that case `ProgramType.Program`, so the reference is a compile error. The file also imports `Interpreting.Modules`, `Typing.Constants`, `Typing.Exceptions` and `Typing.Expressions`. These probably point at namespaces that no longer exist or are unused. Adding a `Script` alias to the enum would hide the mismatch, so I'd rather use the existing member and drop the dead imports. The module branch and `DiagnosticMode.All` stay as they are.

Other files have the same kind of breakage: stale `Bytecode`, `Interpreting` and `Checker` static imports, an ambiguous `Replace` call, and an implication that is not wrapped as an option. Those need the same cleanup.

Tests should pin down that checking a script still drives completion. Fields after a dot and names in scope should both be offered. Parse errors should keep their messages and positions.